The search text box leaks GDI resources every time it draws its border. A Graphics object and a Pen are created on each draw and never disposed. Redraws are frequent, so handle counts creep up over a long session. Drawing should release what it allocates and look exactly the same as now.

Right now `Drawing()` calls `CreateGraphics()` and builds a new `Pen` from `BorderBrush` on every call. It never disposes either one. Both wrap native GDI+ handles, so they linger until the finalizer runs. In a control that repaints often, that can exhaust handles or at least bloat them. The fix I'm going with is to wrap both in `using` blocks so they are released as soon as the rectangle is drawn. The rectangle math stays the same: `Width - 1` and `Height - 1`, so the 1-pixel border stays inside the control. Setting `ForeColor` from `_cForeColor` also stays after the drawing.

I considered caching a single Pen as a field. That would mean rebuilding it whenever `BorderBrush` changes and disposing it with the control, which is more state for little gain. Keeping the Pen local is simpler. It also probably matters that the Graphics is per-call and must not be kept. I'd check that a disposed Brush isn't reused elsewhere, because the Pen only borrows `BorderBrush` and does not own it. A test should confirm the border still renders at the same coordinates and that the GDI object count stays flat across many repaints.